After I open an entry from the tree and then leave its detail view with the Back button, the tree still shows that entry as selected. Clicking the same entry again does not reopen it, so I have to click some other node first. This happens in the FA, TW, PW and SFA areas. Going back should leave the tree in a state where any entry, including the one just viewed, can be opened again with a single click.

Each Back handler (cmdFABack_Click, the TW and PW back handlers, and cmdSFABack_Click) hides the detail panel (pnlFAAnz, pnlTWAnz, pnlPWAnz, pnlSFAAnz) and shows the list panel again. It does nothing to tvControll. The detail panel is probably opened from the tree's selection-change event, perhaps AfterSelect. If so, clicking a node that is already selected raises no AfterSelect event, and that matches the symptom. The fix is to set tvControll.SelectedNode to Nothing in each of the four Back handlers, so that the next click on any node counts as a new selection. I could instead handle NodeMouseClick and reopen entries on every click. That would change how the tree is wired, and keyboard navigation would then behave differently from mouse clicks. Clearing the selection on Back is a smaller, local change.

Clearing the selection may itself raise tree events, such as BeforeSelect or AfterSelect with a null node. I still need to check that the selection handler copes with a missing node and does not reopen a panel. Order matters around the flags. In cmdSFABack_Click, SFAbool = True is set after the clear. In the TW and PW handlers, TWbool and PWbool are set before it. If a handler reacts to the clear, it will see those flag values. A test should open an entry in each area, press Back, and click the same node once, checking that the detail panel reopens.